Deep-copying data-control objects with DeepCloneForDataControl fails today unless every type in the object graph is marked serializable; otherwise serialisation throws. Plain model classes, such as the print-schema and address-book types, cannot be cloned without decorating each one. The clone should work for any ordinary object graph, with or without serializable markings. It should keep what callers rely on now: every field is copied, public or private, including fields declared in base classes. An object reached twice in the graph is copied once, so shared references and cycles survive.

Right now DeepCopyProcess writes the origin into a MemoryStream with BinaryFormatter, rewinds it and reads it back. That gives a true deep copy with all fields and preserved object identity. But it only works if every type reached is serializable, as the doc comment warns. The data classes in this namespace are plain XML-mapped types, probably with no serializable marking, so cloning any of them throws. Marking every class would be brittle, and it would tie the models to a serializer the rest of the code does not otherwise need. I would rather copy the graph myself by reflection.

The copy walks the object graph recursively, keeping a dictionary from original to copy that is keyed by reference identity, through ReferenceEqualityComparer. It has to be keyed that way: several of these types override Equals and GetHashCode, BrPsfName and BrPsfOption for example, and two distinct but equal objects must not fold into one copy. Primitives, enums, strings, decimal, Type and Delegate are returned as they are. General objects are created with GetUninitializedObject, so no constructor runs, as with deserialisation. The copy is registered in the dictionary before its fields are filled, which lets cycles close onto it. Then each type from the runtime type down through BaseType is walked with DeclaredOnly, so private fields of base classes are not missed. Boxed structs take the same path, which is fine.

Arrays need their own path. I clone the array to get the right shape, element type and lower bounds, then overwrite each element with its deep copy. A flat counter is turned into a multi-dimensional index, adding GetLowerBound per dimension, so rectangular and non-zero-based arrays both work. Dictionary<,> also needs its own path. A field-by-field copy would keep the old bucket layout, but a copied key whose hash depends on identity would hash differently. So I build a fresh dictionary with the original's Comparer and add each copied entry. Other hash-based collections, such as HashSet, still need a look for the same reason.

A test should clone a graph of types with no serializable marking and check that the copy is not the same instance but its values are equal. It should check that a private base-class field is copied, and that an object shared by two fields stays shared in the copy. A cycle should not recurse forever. A dictionary whose keys use default reference hashing should still find its copied keys. A two-dimensional array, and one with non-zero lower bounds, should come back element for element.